When an outbound item is scanned, the code saving the item's last location overwrites a dictionary whose name says it holds old column values. This misleads readers and risks clobbering data used elsewhere. The item-location update should use its own column set.

The handler first updates one record, filtered by id, with location_last set to txtLocation.Text. It then reassigns columnsOld to a fresh dictionary holding only location_last and passes it to new db.Item().set with a where phrase built from item_id (single quotes doubled) and item_dvsn_id. The name columnsOld suggests it holds earlier column values, so reusing it here is confusing. If anything later in the method reads columnsOld, it probably gets this location dictionary instead of what it expects. I still need to check every later use of columnsOld.

I'll declare a separate local dictionary for the item update instead of reassigning the shared one, and pass that to set. The item write keeps the same content and the same where phrase. The only difference is that columnsOld is no longer overwritten. A test should pin down two things: the item set call gets location_last equal to the scanned location, filtered by id and division, and columnsOld stays unchanged afterwards.